The documents-array post-hook breaks in a 64-bit process. It computes the address of the array of document pointers that follows the parameter struct, and this goes wrong once pointers no longer fit in 32 bits. The hook should walk every document reliably, including the newly registered check-in post-hook, on 64-bit hosts.

The hook receives ppDocsParam, a pointer to an AaDocumentsParam1 struct. It marshals that struct, then finds the inline array of document pointers by adding Marshal.SizeOf(param) to the base address. It copies param.iCount IntPtrs from there and loops over them. The base comes from ppDocsParam.ToInt32(), which throws OverflowException in a 64-bit process whenever the address is above the 32-bit range. The surrounding try then swallows that, so the check-in hook quietly does nothing.

Using ToInt64() makes the arithmetic correct on both bitnesses, because on 32-bit it just widens. IntPtr.Add would also work, but switching to the 64-bit conversion is the smallest change. Marshal.SizeOf(param) already reflects the platform pointer size, so the offset should stay right as long as the struct layout declares its pointer fields as IntPtr. That is worth a look. A test should check in several documents and assert that one debug line is written per document, in order, for example "0: 2,1" and "1: 3,4".